The XPS writer and the PDF writer each keep their own copy of the rule that decides how a span's text is printed: which characters are dropped and when letters become capitals. Two copies can drift apart, and then the same document would print differently in XPS and PDF. There should be one rule that both outputs follow.

XpsWriter has a private Shown method that keeps only characters at or above space, other than U+FFFC and the soft hyphen U+00AD. It upper-cases the result with the invariant culture when AllCaps or SmallCaps is set. PdfWriter has a private Shown with the same summary and the same filter and capitalising. The copies match today, but nothing keeps them matched. A fix to one, say another character left out, would not reach the other.

I'll make PdfWriter.Shown internal, delete the XPS copy, and have the span-drawing code in XpsWriter call PdfWriter.Shown. I could also move the method to a neutral shared helper. That is tidier, but it adds a type just for this, and PdfWriter already owns the text rules. Once the XPS copy is gone, XpsWriter may not need its CultureInfo or LINQ usings any more; I'll check that. A test should give both writers one span with a control character, U+FFFC, a soft hyphen and AllCaps set, and check that both print the same upper-cased text without those characters.